Calling the express banner today never actually puts a banner on screen. Nothing is loaded, no ad is shown, and the "ad loaded" notification (SpellCallBackId.AdIsLoaded) is never sent; the manager just sets a flag and writes a log line. I want a real banner. It should load on request and appear once it is ready, but only if it is still wanted at that point. Closing it should actually remove and release it.

Right now OnCallExpressBannerAd sets mIsBannerShow, logs the banner id from FnSetting().Str_AdBannerId and returns. DisposeExpressBannerAd only clears the flag and logs. There is no banner object at all, unlike the reward and full-screen ads, which hold mRewardAd and mFullScreenAd. So I am adding an ExpressAd field and following the same pattern. Loading is asynchronous, so the first call can't show anything yet. I have two options: show straight from the load callback, or announce readiness through the AdIsLoaded broadcast and let its listener call OnCallExpressBannerAd again. I prefer the broadcast. That listener is a path the current comment does not describe, and I still need to check that it really calls back in. Showing then happens in one place, guarded by mIsBannerShow.

I need a separate "wanted" flag because the user can close the banner while it is still loading. Dispose clears mIsBannerWanted, so a load that finishes afterwards keeps the ad cached but does not broadcast. A loading flag stops repeated calls from starting parallel loads. If the load fails (a null ad), the loading flag is cleared, so a later call can try again. Dispose must call Dispose on the ad and null it out, so the next request loads a fresh one. I also need to confirm that the ExpressAd wrapper offers Load, ShowExpressAd and Dispose. Tests should check three things: the broadcast fires only when the loaded ad is non-null and still wanted, repeated calls during a load start only one load, and a show after loading calls ShowExpressAd exactly once.